The report-loading code in DateRangeForm6 reaches its controls through a scattered mix of getter-method calls, such as GetEndDate(), GetStartDate(), GetProductList(), GetRegionList(), GetStatusList(), GetShowAllCheck() and GetExportCheck(). Other forms in the project use plain member references for the same kind of access. The long SQL-building expressions are hard to read and review because of this extra noise. I want these controls referenced directly, the same way the other forms are being tidied. The queries built, the branches taken and the data loaded must stay exactly the same.

The routine builds several query strings for two groups of data. The first group runs when the show-all checkbox is ticked and the second when the export checkbox is ticked. Each query joins qualified table paths, the end and start dates formatted through AppHelper.FormatQuotedDate, and optional filters taken from the product, region, status and item lists. Each control is read through a zero-argument method: GetEndDate().Text, GetProductList().EditValue.ToString, GetStatusList().EditValue and so on. Two of them, the product and region lists, are called twice in one IIf expression, once for the length test and once to insert the value. The results fill GroupOneMainTable, GroupTwoMainTable, GroupTwoExtraTable and the other tables.

The problem is readability and consistency, not behaviour. The getter calls add parentheses and "Get" prefixes to expressions that are already very long string concatenations. That makes it harder to see which control feeds which part of the SQL. The sibling forms (DataEntryForm4, BatchProcessForm) are being moved to direct references such as LookUp34, Button14, EndDateEdit and LanguageChoice. This form should read the same way.

My plan is to replace each getter call with the matching member. GetEndDate() becomes EndDate, GetStartDate() becomes StartDate, GetProductList() becomes ProductList, GetRegionList() becomes RegionList and GetStatusList() becomes StatusList. The two checkboxes become ShowAllCheck and ExportCheck. I assume these members already exist on the partial class, probably as the designer-declared controls that the getters return. Before relying on that, I still need to confirm that each getter is a plain pass-through with no side effects, lazy creation or different control behind it. If one of them does extra work, swapping it for a field read would change behaviour, and I would leave that call in place. I could instead wrap everything in new read-only properties, but that only renames the indirection. Direct member access matches what the other forms are doing.

I am deliberately leaving GetItemList() and the IsItemCountUnchanged / IsSecondItemCountUnchanged helpers as they are in this pass. The item list is mixed into the same expressions, so the result is briefly inconsistent. But I have not checked whether its getter is a simple pass-through, and I would rather not change it on an assumption. The string table calls through CallerVerifier.GetString2, the DataAccess helpers and the DataAccess2.FillDataTable calls stay exactly as they are. Every numeric argument must be carried over unchanged, since a single swapped constant would silently change a query.

Edge cases are about keeping evaluation identical. The IIf expressions evaluate both branches in VB, so the number of reads per control stays the same either way. Reading a field twice instead of calling a getter twice should give the same value as long as the getter had no side effects. The order of concatenation and the nesting of the If blocks for the show-all and export paths must not move. Once the getters are no longer called from this file, I should search the project for other callers before deciding whether they can be deleted, and leave them if anything else still uses them.

To pin this down, a test should fix the dates, product, region, status and item selections and toggle both checkboxes. It should then assert that the generated query strings are identical to what the current code produces, for empty and non-empty filter values. Each checkbox combination should fill the same set of tables.